Code throughout the backup and transfer logic decides between the Access and SQL Server stores by comparing DBConn.DB_Type against the bare literals 0 and 1. Readers have to remember what each number means, and some comments exist only to explain it. The comparisons should name the database kind they test for, so the intent is readable and the values cannot drift.

In this file, three transfer setup blocks set objTransfer.SQLServerName, SQLDBName and the other SQL fields only when DBConn.DB_Type == 1. Elsewhere, connection building, queries and audit updates test for 0 (Access/OLE DB) or 1 (SQL). I want each comparison to use a named value. DBConn.DB_Type stays an int, and objTransfer.DBType is assigned from it, so I compare against a cast enum member, (int)DBTypes.SQLDB or (int)DBTypes.Access2K3DB, rather than retyping the field. Retyping the field would ripple into every assignment and into the transfer object.

The enum members must keep the exact values: Access2K3DB is 0 and SQLDB is 1. Otherwise behaviour silently changes. That matters most for branches that treat "anything not 0" as SQL and "anything not 1" as OLE DB. Those asymmetric fallbacks stay exactly as they are. I apply the replacement across all files together so no bare literal lingers. A test should pin that the enum's integer values are 0 and 1, and that the SQL fields are populated only for type 1.